The code that builds the HW/SW interface list and works out port directions is hard to follow because its local names describe the wrong things. The variable called `blocktype1st` actually holds the part that owns the far port, while the type block whose name appears in the grid sits in `elem1stFpCont`. In `getPortDirection`, the flow property's direction is stored under a name that suggests a conjugation flag, and the return variable is misspelled. I want these names to say what they hold, with the grid output and the returned directions exactly as they are today.

In the connector loop, the code takes the element at the far end (`elem1st`), then loads its parent by `ParentID`. The nearby comment says this parent is the part that owns the far port, and that its `MiscData(0)` holds the GUID of the part's type block, whose name is shown in the grid. The code stores the part in `blocktype1st` and the resolved type block in `elem1stFpCont`. Those names are backwards. The HW/SW stereotype checks run against the part, and `elem1stFpCont.Name` is what fills `InElement` or `OutElement`. So anyone reading the code sees "blocktype" being stereotype-checked and a vague "FpCont" being printed, which is the opposite of what happens.

My fix is to rename the variables only. The part becomes `boundary1st`, and `blocktype1st` takes over the type block. That matches the near side, where `blocktype.Name` is the printed name and `portBoundaryType` is the HW/SW classification. The code itself offers another option: keep `elem1stFpCont` and rename only the parent. I prefer moving the name `blocktype1st` to the element that plays the same role as `blocktype`, because then both ends of the connection read symmetrically when `hsi` is filled. The logic stays as it is: the null-or-empty check on `MiscData(0)`, the `continue` when it fails, the order of the hardware test before the software test (so a part with both stereotypes still counts as SW, 2), and the `portBlockType == 0` skip.

In `getPortDirection`, `strIsconjugatedPt` is confusing. It holds the `TAG_DIRECTION` value from the first flow property on the port type, while the real conjugation flag is the separate `strIsconjugated`. Because the two names are nearly the same, it is easy to mix them up. I'll rename it to `strFlowDirection` and fix `retDirction` to `retDirection`. The branches stay as they are. When the conjugated tag is "-1", in maps to out, out to in, and inout to inout_c, and any other value leaves the result empty. When the port is not conjugated, the flow direction passes through unchanged.

The requirement-list code has the same kind of problem: `otherId2` is not a second ID, it is the display ID put into `param.OtherId`. In one spot it comes from `SAUtil.getId` and in the other from the `TAG_ID` tag. I'll rename both to `otherDispId` so the intent is visible, and keep each source call as it is.

Since this is only renaming, the main risk is a leftover reference to an old name, or a new name that clashes with one already in scope. The most likely trouble spot is `blocktype1st`, which changes meaning. Every use after the swap has to point to the type block, and the stereotype checks have to point to `boundary1st`. If a use is missed, the code may still compile but classify or print the wrong element. For that reason I'll check each use by hand rather than rely on the compiler. I also still need to check whether anything else in the method reads the old names.

Tests should fix the observable output. For a HW part connected to a SW part, in both directions, the grid should name the type blocks as In and Out elements with the correct HW/SW labels. Connections where the far part has no `MiscData(0)`, or has neither stereotype, should still be skipped. For `getPortDirection`, cover conjugated and non-conjugated ports with in, out and inout flow properties, and a conjugated port with an unexpected direction, which should return an empty string. The requirement rows should keep the same `OtherId` values.